The circular building destructor misbehaves in several ways. A Destruct call made before the object's first frame is silently cancelled, so the building never finishes crumbling. The first explosion step is meant to spawn no debris, but it does. A directional blast is centred using whatever direction was aimed last time, not the one just passed in. Voxels hidden without a particle can stay visible until something else in their chunk changes. Each of these should work as the comments describe, so that smashed buildings look right and always clean themselves up.

Start currently calls AutoGenerateRadius, resets radius to StartRadius and sets launchDestroy to false. If Destruct has already activated the object and launched the steps, that reset cancels it, and the object never finishes. Start only ever runs once, so the simplest fix is to return early from Start when launchDestroy is already set. That leaves Destruct's own setup in place. I will check that Destruct prepares radius itself, because on this path Start will no longer set it to StartRadius. In the step code, explodeSteps == 0 already sets showParticle to false, but the flag is only logged and passed on. The spawn check tests CreateParticles, the batch count and the particle system instance, and never the flag. I will add showParticleInput to that check, so the first step really spawns nothing and later steps behave as before.

DestructDirectional calls AutoGenerateRadius before it assigns explodeDirection, so the centre is placed on the side of the previous blast, or of the default direction on the first one. Swapping the two lines fixes this. Nothing else in that method depends on the order. Finally, the else branch that hides a voxel without spawning a particle writes VoxelState.Hidden but never marks its chunk dirty. The change only shows if a neighbour dirties the same chunk. Calling SetChunkAtVoxelPositionDirty there is cheap and matches how the other hide paths should work. The linear destructor has the same gap and needs the same call, and its step timing and shared-batch handling are being corrected alongside.

The tests should pin down several things. Right after Destruct, the particle count is unchanged. A building destructed before its first frame still ends with the destructor inactive after a few seconds. DestructDirectional(Vector3.left) puts the destructor's localPosition on the left, at (-6, 0, 0) for building 1.